The image upload component reads badly and is hard to maintain. The language flag is misspelled, the method that refreshes the state button label has a misspelled name, and the code that splits an image into pieces uses one-letter local names. That code also fills an array of piece paths that nothing ever reads. Neighbouring components carry the same misspellings. Please clean this up so the names say what they mean. Uploads, piece files, progress text and the localized button labels must behave exactly as they do now.

The `UploadImage` component reads the current language once in `Awake` and stores the result in a private bool spelled `Ischinses`. Every localized string in the class branches on that flag: the button labels "完成/complete", "上传中.../Upload...", "等待下载/Waiting for download" and "重新上传/Reupload", plus the "下载中/Download" progress text. The method that maps `state` to the button label is spelled `ChuangeState`. It is called when an upload starts, before each piece is sent, after the texture comes back, and in the failure callback. None of this is wrong in behaviour. The names are simply misspelled, and anyone searching for "Chinese" or "ChangeState" will not find them.

The splitting code opens the source file and computes the piece count as the ceiling of length over `space`. It then writes each chunk to `filePath + "_" + i + ".jpg"`. Along the way it stores every path in a local `string[] sr` that is never read afterwards. The count lives in `b` and the path in `m`. The upload routine later rebuilds the same path in a local called `a`. I want these to be `pieceCount` and `piecePath`, and the dead array should go. The array is local and only ever written, so dropping it cannot change what lands on disk. The `FileMode.OpenOrCreate` writes, the `ReadBytes(space)` chunks and the loop bounds all stay as they are.

I am doing a straight rename rather than something larger, such as pulling the language check or the splitting logic into a shared helper. That fits because `UCCropPicture` has the same `Ischinses` flag and a near-identical splitting loop with its own unused `imgsFilePath` array. Deduplicating would change structure and call paths across files. This pass is meant to change names only, so the two loops stay separate and just get matching vocabulary. The same goes for the other small cleanups nearby: `_product` becomes `productFilters`, a throwaway `num` becomes `freeSlots`, and redundant temporaries collapse into a single `key`.

The risk in renames is in references the compiler does not check. `isChinese` is a private, non-serialized field, so renaming it does not touch saved scene data. `ChangeState` is private, so the compiler only lets code inside the class call it directly. Still, I need to check that nothing reaches it by string through `SendMessage`, `Invoke`, or an NGUI `EventDelegate` set up in a prefab. The public renames in `UCCropPicture` carry more risk. `UpdateObjLiset` becomes `UpdateObjList` and `SetKuangChuange` becomes `SetKuangChange`, so every caller in other scripts has to be updated in the same change. Any inspector-bound event that names them by string needs checking too.

Beyond the callers, I have to update the call sites inside this class. There are four of them, and all go to the new method name. There is also the switch in the state-button handler that reads the flag directly. Everything else, including the progress formula, the Content-Range string built with `string.Format`, `FileHandle.DirectoryDeleteFile` and the texture-loading callback, stays as it is.

A test should show that nothing observable moved. Splitting a file whose length is not a multiple of `space` should give ceil(length/space) piece files, named `filePath_0.jpg` onward, whose bytes concatenate back to the original. Setting each `UploadState` under Chinese and under English should give the same label texts listed above. The `Breaking` state should still re-enable the button, and `Complete` should still disable and hide it. The project should also compile cleanly with no leftover references to the old names.